The estimate print screen (titled "1103-견적서 출력") cannot be built or shown: its form class has no layout setup, so the customer fields, the buttons and the item sheet it works with never come into being. I want the screen to open with the customer code, name, phone, emergency phone and address shown read-only along the top. Preview, print and close buttons should sit beside them, and the item sheet should fill the rest of the window. The trade statement print screen needs the same fix. Until then, estimates cannot be previewed or printed at all.

Right now EstimatePrintForm has its Dispose override and the "Required by the Windows Form Designer" comment. After that comment the class goes straight to fields like m_strCallerID and m_b오류발생. Nothing ever creates Panel1, the labels, the ed… text boxes, the buttons, pic견적서 or the two spreads. The constructor probably calls InitializeComponent as usual, so the class either fails to compile or leaves every control as Nothing, and the first thing that touches spread견적서 or ed거래처명 breaks. I still need to check the constructor and the WithEvents field declarations to be sure which.

I'll write InitializeComponent in the usual designer style rather than building the controls in a Load handler. The Handles clauses on btn미리보기, btn인쇄 and btn닫기, and probably on the spreads, only bind when the WithEvents fields are assigned, and the designer pattern does that early, inside the constructor. It also matches TradeStatementPrintForm, which gets the same header block: five labels, five read-only text boxes and three buttons at the same coordinates. The two screens will then look alike and can be checked side by side. A shared base form would also remove the repetition, but it would change the class hierarchy of both screens for no gain the task needs.

The title picture pic견적서 is hidden and exists only to supply the "견  적  서" heading for printing. I'll give it a 400×100 bitmap and draw the text into it with Graphics, cleared to white, in 굴림체 48 bold. That way the picture needs no image resource. If 굴림체 is not installed, GDI+ falls back to another font, so the heading still prints, just in a different face. The Font object in that call is never disposed. It is created once per form, so I'll accept that.

Layout order matters for docking. I add spread견적서 (Fill) first and Panel1 (Top, height 132) last. Docking runs from the back of the z-order, so the panel claims the top strip and the item sheet fills the rest of the 792×473 client area. spread견적서인쇄 and pic견적서 are not docked and stay hidden. Both sheets get the SheetName "Sheet1". Code elsewhere in the class may look sheets up by name or assume a column layout, so that still needs a look. The field types also need checking: spread견적서_품목리스트 and spread견적서인쇄_Sheet1 must be declared as SheetView, and UltraPrintDocument1, PrintDialog1 and PrintPreviewDialog1 must be declared with the types constructed here.

Beyond this file, TradeStatementPrintForm needs the same kind of method with its spread거래명세서 pair. cls인쇄 gains printSpreadPage for list-screen printing, which is part of the same effort but independent of this layout. A reflection helper module is being added so that callers can reach private steps and WithEvents controls by name. I'll lean on that in checks rather than widening visibility on the forms.

A test should create EstimatePrintForm without exception and confirm that every control the class uses is non-Nothing. It should check that Panel1 is docked Top at height 132 and that spread견적서 is docked Fill, and that spread견적서인쇄 and pic견적서 are not visible while pic견적서.Image is set. The five text boxes should be read-only, and the form text should be "1103-견적서 출력". The same checks, with the right names, apply to TradeStatementPrintForm.